Configuration parameter names and values in SET clauses are read with per-purpose name formats such as RewriteConfigurations and RewriteId. The goal is to read them as plain, simply qualified names, matching how other replacers are moving to read names. That way checks like TIMEZONE recognition compare against consistent text.

Today Name(PgSetClause) reads the parameter name with NameFormat.RewriteConfigurations. The value extraction reads a SqlSingleNameExpr with NameFormat.RewriteId, and literals go through GetLiteral. Those formats are tied to rewriting concerns. The callers, such as the TIMEZONE literal check and comparisons against constants like UseCachedResult, probably just want the plain name. Other replacers are switching their GetName calls to NameFormat.SimpleQualified, and the routine-characteristic replacer now uses SimpleQualified for the same ConfParameter name. Using it here keeps those sites in agreement, which is better than keeping a special format only this class relies on.

I'm changing only these two call sites; the literal branch stays the same. Quoting and case are the edge cases: if SimpleQualified keeps quotes or case that RewriteId normalized, comparisons could shift. I'll check that. Tests should pin down the TIMEZONE recognition and USE_CACHED_RESULT matching for quoted and unquoted identifiers.